The AI control code for the beetles compares stance and head rotation against bare integers, such as 0, 6, 9, 14 and 5 for stances, and 0 and 2 for head position. Nobody can tell which posture a number means without looking it up elsewhere, and comments end up restating the numbers. A misread value in a condition is easy to miss in review. These checks should use readable, shared names for each stance and head position, the same names the rest of the game uses, without changing any behaviour.

AIControlScript touches stance and head state in several places. Cleanup clears hornDownPressed when headRot isn't 0 and clears hornUpPressed when headRot isn't 2. The patrol movement only applies heading while currentStance is 0 or 6. SimHornUp and SimHornDown force headRot to 2 and 0. Dash refuses when the stance is 9, 14 or 5. None of these numbers say what they mean. That meaning is owned by SteadyBeetCon, and the animation, feeler and collider scripts each repeat the same magic numbers.

I'll give every literal a named constant on SteadyBeetCon and reference those. Head values become HEAD_DOWN for 0, HEAD_AHEAD for 1 and HEAD_UP for 2. Stances become STANCE_STANDING for 0, STANCE_FLYING for 6, STANCE_PLUNGE for 9, STANCE_ROCKET for 14, STANCE_RUSH for 5, and so on. I'm choosing constants over converting the fields to enums. An enum would change the type of currentStance and headRot, and that would ripple into every assignment and comparison across the project, including the arithmetic-free SetAnim dispatch in BSanim. Keeping them as ints makes this a purely textual swap that cannot change any comparison.

The main risk is mapping a number to the wrong name. Each constant has to equal exactly the literal it replaces, and the inequality chains in Dash and Cleanup must keep their != sense. The same constants need to go into BoomerFeeler, BlasterFeeler, BoomerControl, BSanim and BugspeedCollider, so the names stay consistent. A check should pin the constant values, for example HEAD_UP == 2 and STANCE_ROCKET == 14. Existing AI behaviour around dashing, patrolling and horn presses should then be unchanged.